The modem Start action reads the serial port settings and the PIN text box from a background thread. That is cross-thread access to WinForms controls, which can throw or behave unpredictably. Separately, if the button4 handler fails, button4 is left disabled with no way to retry. Both should behave reliably.

In the btnStart handler I hide the button and then queue work on the ThreadPool. Inside that callback I call spMODEM.GetPortConfig() and read txtPIN.Text. Both touch UI controls from a non-UI thread. WinForms only allows control access from the thread that created the control, so this can raise an InvalidOperationException under the debugger, or read stale state. The fix is to capture portConfig and pin on the UI thread before queuing, then use those locals inside the lambda. That is simpler than marshalling back with Invoke just to read two values. The comm.Open() path and everything after it stay as they are.

The other problem is in the catch block of the earlier handler. It logs the exception but leaves button4 disabled, so the user can't try again. I'll re-enable button4 there. The success path probably re-enables it elsewhere; that still needs a look. A test should check that Start works from a background thread without cross-thread errors, and that button4 becomes clickable again after a failure.